Several gameplay and UI scripts contain small readability issues: redundant casts, pointless multiplications by one, throwaway variable names like `acceleration_`, `val`, `val2`, `temp` and `playerDirection` on a generic target, and variables initialized and then immediately reassigned. I want these cleaned up so the code reads clearly, with no change to behavior.

In the player's horizontal movement step, `sign` is computed as `Mathf.Sign(...) * 1`, and the multiplication does nothing. The acceleration chosen between `deceleration` and `acceleration` is stored in `acceleration_`, a name that only differs from the field by a trailing underscore and is easy to misread. I'll drop the `* 1` and rename the local to `appliedAcceleration`, which says what it is: the rate fed into `Mathf.MoveTowards`. In the attack combo, `(AttackAnim)currAnim + 1` casts a value that is probably already an `AttackAnim`, so the cast is noise. `currAnim + 1` should compile to the same enum arithmetic, but that still needs a check against the field's declared type.

The same pass covers the other scripts. I'll rename `playerDirection` to `targetDirection` in Patrol and Hunt, since they steer toward `target`. I'll fold the `inRange` and `isTargetInSearchRange` initializations into single declarations, and drop the `(Texture)` and `(GameObject)` casts that the generic APIs already make redundant. I'll also give descriptive names to the slider values and the new healthpoint. None of this should alter behavior, so the check is simply that the project compiles and that movement, combos, enemy chasing and the menus behave exactly as before.